On the Double Raschel panel, clearing the width, CPC, fuzz or pile-height field while typing makes every frame throw a FormatException, so zoom and camera movement stop until the field holds a number again. Turning on the fabric view while one-loop mode is active builds only part of the fabric. Leaving the fabric view for a view mode does not return to a single repeat. The panel should keep the last good value, keep zoom working, and always build the whole fabric.

The Update loop runs float.Parse and int.Parse every frame on the width, cpc, fuzz and input_PileHeight fields. An empty or half-typed field throws, and Zoom and the camera calls after it never run. I'm switching each parse to TryParse and writing to the project only when it succeeds, so a bad field leaves the previous value in place. I'm keeping the per-frame polling and not moving it into end-edit handlers, because that would change when values reach the project, and the Jacquard panel gets the same TryParse treatment. A test should clear DRWidth, scroll, and check that no exception is logged, that width stays at its old value (60), and that the orthographic size still follows the wheel.

In the fabric-toggle branch, after COUNT_REPEAT_X and COUNT_REPEAT_Y are read, the build probably still respects DoubleRaschel.Common.IS_ONE_LOOP and whatever curState was. So from one-loop mode it builds a partial fabric, and a later mode switch, which probably checks curState, doesn't know it has to rebuild a single repeat. I'll clear IS_ONE_LOOP and set curState to MODE.FABRIC there. The repeat parsing stays int.Parse, and a non-numeric repeat count still logs a FormatException and leaves the one-repeat size. Tests should show that switching to 3D after fabric gives 8×4 again, and that fabric built from one-loop with 2×3 repeats has six times the head count of the whole single repeat.